The asset builder still uses the pipeline's old packing names and namespace layout. It needs to work with the pipeline's current bank-builder packing types. Bank-loaded banks should still be encrypted when the platform calls for it. The pack's built waves file should be written back to disk after a build, so recorded waves are not lost.

Right now this file imports Solvitra.Audio.Pipeline.BankBuilder as a namespace and gates encryption on PackingTypes.Aw. In the pipeline, BankBuilder is a class with a nested PackingTypes enum whose members are BankLoaded, WaveLoaded and Stream. So the import becomes a using static. The whole-bank case the comment calls "Aw packing" maps to BankLoaded. I keep the rest of the encryption block as it is: it runs only when the platform encrypter reports IsEncrypting, and it rewrites the file in place after the plain bank has been written and recorded. The executor code that compared against MetadataAndAudioData moves to Stream in the same way.

The built waves info is updated in memory during the build but never persisted. I call save() on it after the bank handling and still inside the try, so a failure goes through the existing catch. save() already clears a read-only flag and writes an empty BuiltWaves root when there is no pack. A test should check three things: only bank-loaded banks get encrypted, and only when the encrypter is active; the built waves file ends up with the Pack as its root; and a read-only file is overwritten.